Only the view start page can be created through the fast object factory today. The site also has a shared layout page that wraps every view's body in the HTML document shell. That layout needs to be creatable the same reflection-free way as the view start page.

Right now FastObjectFactory_app_web_ksusbrpt holds one private static creator, Create_ASP__Page_Views__ViewStart_cshtml, which news up ASP._Page_Views__ViewStart_cshtml directly. The class is a holder with a private constructor, so no instance of it is ever made. The summary comment says it creates only the view start page. Now a layout class, ASP._Page_Views_Shared__Layout_cshtml, is being introduced. It is a WebViewPage<dynamic> with a public parameterless constructor, and it writes the doctype and html/body shell around RenderBody(). Without a matching creator here, the layout is probably left to a slower reflection-based path, or it cannot be resolved this way at all.

I'll add a sibling method, Create_ASP__Page_Views_Shared__Layout_cshtml, that follows the existing naming pattern and simply returns a new instance. I'll also reword the summary so it refers to the site's pages in general. A shared generic helper is an option, but one explicit method per page keeps the pattern uniform. Whatever looks these creators up by name still needs a check, possibly including a registration step. A test should confirm that the creator returns a non-null instance of the layout type.